The record message's nested enums use placeholder member names (Second, Third, Zero, One, Code3, Code5 and so on) that say nothing about what each wire value means. Anyone reading or mapping this data has to guess which correction service, tracking state or satellite service a value stands for. I want these members to carry descriptive names that match their protocol meaning, with every numeric value left exactly as it is, so the code stays wire-compatible.

Today RecordKind, ExtendedState and ExtendedCode inside RecordMessage decode correctly, but the names are just ordinals or "CodeN". RecordKind even skips 6 and 7, jumping from Fifth = 5 to Sixth = 8, so its ordinal names are actively misleading. I am renaming the members in place and keeping every value. Adding comments or a separate lookup table would leave the placeholders in the code and force callers to cross-reference. RecordKind becomes service names (Vbs, G2, Hp, Xp, L1, G4, HpG2, HpXp). ExtendedState becomes receiver phases from Searching through Locked. ExtendedCode becomes satellite or beam identifiers such as AmSat, AorE, Ior and MsvC. None and First stay as they are. Code110 also keeps its name because I cannot yet pin down its meaning, and a wrong descriptive name is worse than a neutral one.

Since only names change, the underlying values, and with them any casts from bytes or ints, behave the same. Every reference to the old member names still needs updating. The code that maps these kinds and states onto the public RTC types probably needs new branches, because one of those enums now gains G4 and L1 and another gains Tracking. Tests should pin each member to its numeric value, especially the 8–11 range in RecordKind and 100/110 in ExtendedCode. They should also check that each record kind and state maps to the intended public value.